When a user accepts a device software update, the restart goes out as an ordinary restart, so the shutdown logic never sees it as an update. Login permissions are also combined against the device's location rather than its inventory location. Both should target the right thing.

When the user confirms the update prompt, this state manager publishes a ShutdownRequestEvent carrying ShutdownTypes.Restart, the "Device software update" text and mSoftwareUpdatePending. The request therefore looks like any plain restart. The shutdown handler has a separate branch for ShutdownTypes.SoftwareUpdate, which for example acts differently when a debugger is attached. So the type has to be SoftwareUpdate, not just a restart with an update reason string. I keep passing mSoftwareUpdatePending, because the stored pending version may be newer than the one first shown in the prompt.

The login path calls GetEmployeeCombinedPermissions with mMediator.Device.DeviceLocationId. Permissions here should probably be scoped to the inventory location, so I switch to InventoryLocationId. When the employee is null, the id is -1 and the location barely matters. Other callers that pass a device location need a look before I decide whether they should change too. Tests should check that accepting an update publishes SoftwareUpdate with the pending version, and that the permissions lookup receives the inventory location id.